The runtime template finder takes the filename delimiter from whatever element comes first under the Id node, not from the Delim element itself. If Delim is not the first child, the filename gets split on the wrong character. The delimiter should come from Delim wherever it sits in the Id node.

Right now the code checks `./Delim` to decide whether a delimiter exists, but it reads the actual character from `xmlIdNode.FirstChild`. This works only if Delim happens to be the first child of the Id node. The GUI writer currently emits Delim first, and a comment there even records that dependency. Any other ordering, or a hand-edited template, makes delim[0] pick up the first character of some other element, such as a WordData. I will read the character from the same `./Delim` node used in the check. Reordering the writer's output or validating the order would not help, because it keeps the fragile coupling.

The first-character truncation stays as it is, and so does the "None" sentinel. An empty Delim still breaks, because ToCharArray()[0] throws. The runtime data-manage code has the same FirstChild read and needs the same fix. The writer's comment about the first child becomes stale and should go. A test should use an Id node where Delim is not the first child and assert that the split character comes from Delim.